The gambit unlock scripts in Sytavio.CHE reach Core types through a `blu` alias for Sytavio.Core. Some files also import the namespace directly, so the same names appear in two forms. We want every reference written one plain way, so these scripts are consistent and easier to read.

This unlock script counts queen captures, or bishop captures when `PopeEnable` is set on GambitManager. It increments `GloriousEvolution_Unlock` in DataManager's data, returns while the count is below 10, and otherwise unlocks `m_GambitId` and destroys itself. The file already has `using Sytavio.Core;` and also declares `blu` as an alias for the same namespace. So `blu.DataManager` and `DataManager` resolve to the same type. The alias adds noise without doing anything. The cleanest fix is to drop the alias and use the bare names, since the plain using directive already covers them. Keeping the alias everywhere would instead mean qualifying every Core type, which this file already does.

Behaviour should not change: the threshold, the condition and the destroy call stay as they are. Sibling unlock scripts use the same alias. Where a file imports the namespace only through `blu`, I have to replace the alias with a real using directive, not just delete it, or names like `State` and `GameManager` stop resolving. Probably the alias should be grepped for across the project. A compile check is the main test. Beyond that, unlock counts should behave as they did before.